In the presenter that handles profile categories, choosing the "None" entry in a category or sub-category selector, or triggering a change or remove while nothing is selected, passes an index of -1. The handlers only check that the index is below the category count, so -1 gets through and the category lookup fails with an out-of-range error. Change, remove and sub-category requests with a negative index should simply do nothing instead of throwing. Users should be able to pick "None" or act on an empty selection without the view crashing.

Each category handler in this presenter, OnChangeCategoryRequested, OnRemoveCategoryRequested, OnChangeSubCategoryRequested, OnRemoveSubCategoryRequested and the one that builds a subCategory string, begins with a guard that only checks categoryIndex < CollectionManager.Instance.Categories.Count. The comment above each guard already says -1 comes from the None option and does not use the same indexing, but only the upper bound is checked. A categoryIndex of -1 passes the test, and indexing Categories[-1] throws. The sub-category handlers have the same gap for subCategoryIndex. That value is used further down in code I should read again, but a -1 there would most likely fail the same way or hit the wrong entry.

The fix is to make every guard a full range check: categoryIndex >= 0 together with the existing upper bound. In the two sub-category handlers I also require subCategoryIndex >= 0. I keep the checks in each handler, next to the comment that explains them, and do not move them to a shared helper. There are only a few handlers, and the pattern matches what is already there. I could instead stop the view from raising these requests when None is selected. But the presenter is the place that indexes the collection, so it should protect itself no matter what the view sends.

For subCategoryIndex I am only adding the lower bound. I need to check whether the code after each guard already compares it against the category's sub-category count. If it does not, an upper-bound check is still missing there. A negative index now means the request is ignored, with no error and no change to state.

Tests should call each handler with -1 and confirm nothing throws and the categories are unchanged. Each sub-category handler also needs a valid categoryIndex with a subCategoryIndex of -1. Valid indices should still change or remove the right entry. An index equal to Count should still be rejected as before.